Calling the three-argument AddSQLExpression on DAOCommandBuilder with a value of Nothing fails with a NullReferenceException, because the code asks the value for its type. Callers that pass a null comparison value should get a parameter typed as Object instead of a crash.

Today the three-argument AddSQLExpression works out the DbType by calling parameterValue.GetType() and passing the result to DBTypeConverter.ConvertToDbType. When the value is Nothing, GetType throws before the four-argument overload ever runs. The fix belongs here, before any call on the value, and not inside the converter. The converter takes a Type, and a null reference has no Type to hand it. So I check for Nothing inline and use DbType.Object, then forward to the same overload as before. The other command builder has the same three-argument method with the same flaw, so it needs the same guard. The interface doc comment should also say that Nothing and DBNull give Object.

DBNull.Value already has a type, so whether it becomes Object depends on how ConvertToDbType maps DBNull, and that mapping still needs a look. A test should pass Nothing and confirm that no exception is thrown and the parameter's DbType is Object. It should also pass DBNull.Value and check the same result. Finally it should confirm that an enum still maps to its underlying integer type and a Guid still maps to Guid.